The main-window tests leave two user-facing paths unchecked. The first is editing the comment and then closing the window. The title should gain a star to mark unsaved changes. Closing should ask "Speichern?", and Cancel should keep the window open while No should close it. The second is copying the picture to the clipboard as EMF. Where the platform refuses, the user should get a "Fehler beim Kopieren" message, not a crash. Both paths show modal dialogs, so today they go untested and can break without anyone noticing. I want tests that pin this behaviour down.

I want two new tests in the main-window test class. Both need to answer message boxes. The helper that does this, AnsweringMessageBoxes, already exists as a private static in another test class. It starts a WinForms Timer that polls Application.OpenForms for a visible "MessageBoxForm". It records the control texts plus the private "msgbox_text" field, sets DialogResult from a queue of answers, and asserts at the end that the queue is empty. Copying it would make two versions that drift apart. Instead I move it into this class, which already holds shared helpers like ShownMainWindow, make it internal, and delete the private copy. The other class will probably need its calls qualified with this class's name, which I still need to check.

The copy test exposes a gap in the helper. It stops its timer as soon as the action returns. The copy handler, editCopyEmfMenuItem_Click_Start, probably does its clipboard work after the click returns, judging by the "_Start" suffix, so the error box may only appear later. I make the helper keep pumping Application.DoEvents until the queue empties or ten seconds pass. The final Assert.Empty then still fails if the box never appears. Callers whose boxes come up during the action just skip the loop, because their queue is already empty.

For the comment test I can't use the helper, because the dialog is an MVFormComment and not a message box. A separate timer waits for that dialog to be visible and stops itself. It then sets textBoxComment to "neu" and clicks buttonOk. After the click I assert that mvComment.commentsText is "neu" and the title is "IxleNia*". Closing with Cancel must return exactly one text containing "Speichern?" and leave the form visible. Closing again with No must hide it.

The clipboard test asserts a single box containing "Fehler beim Kopieren", answered OK. It closes the form in a finally so a failure doesn't leave a window open. That closing step relies on the form not asking to save, since no comment was edited. One risk: on a machine where the copy succeeds, this assertion fails. The test name states the assumption that the platform refuses the copy.